This analysis mode has fallen behind the output point and simulation types it uses. Its start and iteration points pass their iteration number under a parameter name that the OutputPoint constructor no longer uses. The simulations it queues for each parametric combination carry only the options and three autosize settings, not the case they belong to. The mode should build again and behave as before. Each queued simulation should also know its owning case, the way the other analysis modes and the new tests expect.

Two OutputPoint constructions here pass iteration information as named arguments, IterNum and PointNum: the start point and each "Iter N, Pt M" point built from BestDesignOptsToBeModifieds. The new parametric mode passes these values positionally, and its own argument is called IterationNum, so OutputPoint's parameter is now probably named IterationNum as well. Under the old name these calls will not compile. The fix is only to change the argument name to IterationNum. The values stay the same: 0 and 0 for the start point, and IterationNum and ptNum, with ptNum reduced by one in the first iteration, for the others. I keep the named form rather than switch to positional arguments. There are many arguments, and the names make clear which integer is which.

In the parametric branch, the CurrentOutputPointOptions list becomes a Simulation with three HVACsizeType.autosize arguments and nothing else. I want that simulation to hold aCase, which probably lets it reach the case's settings when it runs. The case parameter comes after three optional ones that I do not need here, so I pass null for those three and aCase last. The autosize values stay as they are, and FilenameLists still gets the same option list. I could use a named argument for the case instead of three nulls. I still need to check the Simulation signature to confirm that null is the right default for each of those three.

A test should build points through this mode and check that iteration and point numbers still come out unchanged. It should also check that each queued simulation refers back to the case that created it.